The regulation screen (A_Regulation) addresses its grid columns by name, but nothing defines those names or their numbers, so the form probably cannot build. The names need to map to the column positions that subInitRegulatiojnDataGrid sets up. If they drift, the screen reads and writes the wrong cells.

The form's constants region is currently empty, yet the grid columns are laid out by position in subInitRegulatiojnDataGrid. I'll give each column index a name in one place, typed as Integer so it can be used directly as a column index. A private enum fits here better than loose Private Const values, like those A_BasicInfo in this batch uses, because the column positions form one closed set that belongs only to this form. Some slots hold different content depending on how the grid is used. Column 3 is both IECReportCol and EachIngredientCol, and column 4 is both RegulationInfoCol and ReportingTresholdCol. VB enums allow members to share a value, so each caller can keep the name that matches its meaning.

The member names, including the odd NewSchemeChemicalControlID without a Col suffix, probably need to match the references already in the form. I still need to check each one against the actual call sites. The numbers run from 0 to 17 and must follow the column order in subInitRegulatiojnDataGrid exactly. A test should fill the grid and confirm that each named index hits the intended header or field, especially the shared columns 3 and 4 and the last one, ThresholdValueCol at 17.